The stale-metadata check before offline data is sent passes bare numbers to GetMetaDataVersion, with only cryptic comments saying which sync zone each means. Make the zone intent explicit and readable so the two checks can't silently drift from the zones they target.

Right now the offline-data check compares the server's metadata version against each cached model version. It calls serviceClient.GetMetaDataVersion with a literal 0 for one model and 1 for the other. The only hint of meaning is the inline comments SZ0 and SZ1, which are unclear. If the zone numbering ever changes, nothing ties those literals to it. When the server version is greater than item.Value, the warning text is appended and the loop breaks, so the message appears once.

The SyncZone enum probably already exists elsewhere in the project, with Central and Inner matching 0 and 1. I still need to check that those members really have those values, so the behaviour stays identical. Casting with (int) keeps the existing GetMetaDataVersion(int) signature untouched. I could change the method to take SyncZone, but that would ripple to other callers. The comparison, warning text and break all stay as they are. A test should check that a newer server version for each zone still yields exactly one warning.